On the mission map the selection rule is backwards. Clicking a mission ahead of the player's progress selects it and shows it as locked, while clicking a mission the player has already won does nothing. Players should be able to pick their current mission and any mission they have already won, with the won one showing its tick, and clicking a mission further ahead should leave the current selection untouched. The map tests need to expect this behaviour.

In ZonaMisionMANEJADOR, the branch that sets manejadorEscenarioNiveles.nivel_selec to soyMisionNum runs when nivelActualJugador <= soyMisionNum. With the player at mission 13, clicking marker 14 selects it. The panel then reads "2", "4", "_locked" and shows candadito, which is what the map test currently asserts. Clicking marker 12, a mission already won, never reaches that branch, so it can't be selected. The comparison is simply inverted. The fix is to use nivelActualJugador >= soyMisionNum, which allows the current mission and everything before it. I would not add a separate check for won missions on top of the existing one. The else-if already marks the single place where selectability is decided. Flipping the operator also keeps the equality case, so the player's current mission stays selectable.

The first map test has to change. It should click the won marker first, then look up the "efectoPresiono" object that the press creates, then click the marker ahead. After that it should assert that nivel_selec is still 12. The panel should read "2", "2", "Mision 12", "20%", with tilde active and candadito inactive. This shows the won mission got selected and the later click on the locked one was ignored. The existing checks on the effect's scale and on it disappearing stay as they are.

The second test currently selects marker 14 before calling salirHaciaMuestraPresa and expecting "muestraEscenario" to load. Under the new rule, 14 is no longer selectable, so the test should click the won marker 12 instead. Its comment says a won normal mission is not played again, but the same test still expects "muestraEscenario" to load. How that fits with what salirHaciaMuestraPresa does for a won mission probably needs a look in Manager_botones, not an assumption here.